When project verification reports problems, its trouble groups cannot take the user from the offending object to where it lives in the project. Tags, tag runtimes, tag descriptors and their types, script descriptors and their types, notifications, presentations, presentation proxies and data source descriptors do not resolve to their object tree node, and data source descriptors do not resolve to their presentation. The verification manager also has no way to pack project items during verification. Both should be in place as soon as the object model initialises, so verification results can be navigated and project items packed.

The object model's static startup registers the project and reservation server services, publishes the servers and then subscribes the license checker. Nothing in that sequence tells the Locator how to get from a bound object to a navigable context. The verification's trouble groups go through the locator to find where a problem sits. So when a problem belongs to a TaggedObject, a ScriptDescriptor, a Notification or a Presentation, there is no registered route to an ObjectTreeNode, and the entry cannot point anywhere useful. The same sequence never gives VerificationManager.Instance a ProjectItemsPacker, so verification has nothing to pack project items with.

The locator already exposes RegisterFindValidContextStrategy, keyed by source type and target type. Registering one strategy per pair fits that model better than teaching the verification code about each object type. I keep the registrations in their own private static method, RegisterFindValidContextStrategies, with a short summary, and call it after PublishServers. The servers are then available before any strategy could be used. The pairs are TaggedObject, TaggedObjectRuntime, TagDescriptor, TagDescriptorType, ScriptDescriptor, ScriptDescriptorType, Notification, Presentation and PresentationProxy, each to ObjectTreeNode. Ralvatix.Tools.DataSources.DataSourceDescriptor gets two targets, ObjectTreeNode and Presentation, because a data source can be reached either way. I write that type fully qualified to avoid any ambiguity with a similarly named type. Each pair needs its own strategy class, and those classes still have to be written. The file also needs using directives for Ralvatix.Tools.Binding and Ralvatix.Tools.VerificationServices.

For the packer, CompressionManager.Instance already handles compression in this module, so I assign it rather than create a second packer. I set it right after the strategies and before LicenseChecker.Subscribe, leaving that call where it is. One point still needs checking: the registry probably matches exact source types. If so, subclasses such as specific presentation kinds might not resolve through the Presentation registration. PresentationProxy has its own entry for that reason, but I should confirm how the locator looks types up. I also need to be sure the static initialiser runs only once, so the same pair is never registered twice.

Tests should check that after initialisation the locator resolves each listed source type to an ObjectTreeNode. They should also check that a DataSourceDescriptor resolves to both an ObjectTreeNode and a Presentation, and that VerificationManager.Instance.ProjectItemsPacker is the CompressionManager instance. A verification run with a faulty tag or script should give a trouble entry whose context is the matching tree node.